After a mine is upgraded, the production upgrade dialog should make the gain visible. It should open showing the mine's old rate, for example 1,800 for a level-one gold mine. Then, at the right beat of the dialog's animation, it should count up to the new rate (3,600). This ties the number change to the animation instead of the new figure just appearing.

As far as I can tell, the dialog that opens after an upgrade probably fills its value label with the final production rate as soon as it appears. The player never sees the jump from old to new. What I want is for the label to open on the previous level's rate. The count-up should start from the animation's own marker, not a hard-coded delay, so it stays in sync if the animation timing is changed. Doing that means the dialog needs both the old and the new template's rates. It also needs a handler for the animation event that starts the tween. I still need to check how the dialog is opened so I can pass the old rate in.

The test goes through the real flow. It selects goldmine-1 and clicks Upgrade once, then checks that the server receives an upgradeBuilding request targeting goldmine-2. It clicks again and waits for the dialog. The key checks are that "Frame/Value" still reads "1,800" a couple of frames after the dialog opens, so the count-up hasn't started yet, and that it ends on "3,600". Both values use thousands separators, so the text shown during and after the tween must be formatted the same way.